When the WinForm shell plugin is stopped from the main form's own UI thread, for example from the plugin management screen, the main window stays open. The close request only goes out when the stop comes from another thread. Stopping the shell should close its main form whichever thread the stop runs on. A form that is already disposed, or that never got a window, should still be left alone and not raise an error. The plugin management screen test must keep passing once stopping the shell really closes the window.

Today the shell's stop path removes the `Form` service and posts `Activator.MainForm.Close()` with `BeginInvoke`, but only when `!MainForm.IsDisposed && MainForm.InvokeRequired`. `InvokeRequired` is false on the UI thread, so a stop that starts there never closes the form. I plan to test `IsHandleCreated` instead of `InvokeRequired`. `BeginInvoke` needs a handle and throws without one, and posting from the owning thread is fine, so this covers both threads. The close stays posted and not awaited, so the stop call returns before the form actually closes. Calling `Close()` directly on the UI thread is the other obvious choice, but it would tear the form down in the middle of the stop, while the caller, such as a button click handler on the screen, is still running.

This breaks the management screen test. It currently stops the `Shell` bundle from the screen, and with the new behaviour that would close the main window under the screen it is driving. It also breaks `Sample` by adding a missing dependency to its manifest, which leaves it only installed. So I am moving the broken case to a separate `Broken` bundle. It gets its own `Manifest.xml` with a `Dependency` on `Missing`, and the test checks that it stays "已安装".

That leaves `Sample` healthy, so the stop and uninstall half of the test can use it. It should pin the button enablement after each step, "已分析" after stopping and "已卸载" after uninstalling. The test still closes the top-level form itself at the end.